After a labware object's Orientation changes, its calculated coordinates can stay stale. Equality and hashing compare only the stored real coordinates, or always read CoordinatesReal. As a result, objects that describe the same position can compare unequal, and an object with no coordinates and no orientation can fail when hashed. Equality and hashing should agree with the effective coordinates and not depend on which form was cached.

Right now the Orientation setter stores the new value and raises change notifications for CoordinatesReal and the other pair, but it leaves any cached _coordinatesCalc alone. Equals checks Orientation and then the raw _coordinatesReal field. That means two wells at the same position can differ only because one filled its real coordinates and the other holds calculated ones. GetHashCode always reads CoordinatesReal, and per its comment that read computes and caches the value and needs Orientation for grid-built wells. So with no real coordinates and no orientation it probably throws or produces garbage.

I'll change the setter so that when real coordinates exist, it clears _coordinatesCalc and lets it be recomputed. In Equals, if Orientation is set, I compare through the CoordinatesReal property so both sides normalise. Without an orientation nothing can be converted, so I compare both backing fields directly. GetHashCode returns 0 when both _coordinatesReal and Orientation are absent. That stays consistent with Equals, because such objects only match if both fields match. Tests should cover equality between a real-built and a calc-built well under the same orientation, hashing with no coordinates and no orientation, and the recalculation after an orientation change.